The region-maps test for the environmental-layer viewer opens the viewer without a GIS main window, so it only checks the data map and the density map. The presence map, which probably needs the main window's map properties and a habitat-areas database, is never built or checked. The test should act as the GIS main window that hands the viewer its map properties, give it a small land-only habitat world, and confirm that choosing a region fills in the data, presence and density maps. It should also stop error dialogs from hanging the run, and must not break other tests that share the habitat areas.

Today L23_ChoosingARegionWithoutMainWindowBuildsItsMaps passes null as the main window to FormEnvLayerForSelectionsViewer. It selects the "North" region in lvSelecciones and checks two things: pictureBoxRegionDataMap has an image 1000 pixels wide, and pictureBoxDensity has an image. The presence picture box is never checked. That is probably because, without a caller that supplies MapProperties, the viewer has no habitat-areas database to draw presence against. So the most data-dependent of the three maps has no coverage.

To cover it, the test has to play the caller. The viewer takes a ModestRGISMainForm, so I'll write a small nested Form that implements that interface. Only getMapProperties returns something real: a MapProperties whose DataFolder is the test directory. The other members are inert stubs, such as null map, empty selection list and fixed colours. getForm returns the form itself. I'd rather do this than add a null-tolerant path in the viewer, because the test should exercise the viewer as it is really used. Another test suite already drives a GIS host in the same way.

The habitat data comes from ModestHighRasterizedDB.CreateHPRasterDB at mp.HabitatAreasDB with 1-degree cells, marking every cell from lon 0..4 and lat 0..4 as PolygonType.Land. That covers the 4x4 layer of 30' cells over lon 0..2 and lat 0..2 with room to spare. I make it all land on purpose. The areas cache is process-wide, and other area tests assume the same world, so whichever test opens it first must not give a different answer to the rest.

That cache causes the cleanup problem. AreasDBCache keeps the first habitat database it opens for the whole test run, so the current Dispose, which deletes the whole directory, would pull the file out from under later tests. Dispose will still clear the SQLite pools. After that it deletes every file under the directory except the full path of the HabitatAreasDB that a MapProperties rooted at this directory would give, with each delete's errors swallowed as before. The directory and that one file stay behind. I accept that small leftover in the temp folder.

The watchdog needs changing too. It currently closes every open form that is not the viewer. With a host Form in play, it could close the host mid-test. I'll narrow it to forms titled "Error", which are the boxes that would block the run, and record that title in the failure message. I'll also raise its interval from 10 to 20 seconds, because building the presence map against the habitat database probably takes longer than the old two maps did. The host is disposed with a using block around the viewer's own.

The test, renamed to say it builds the data, presence and density maps, should pin down three things after one region selection and DoEvents. The data map exists and is 1000 pixels wide, the density map exists, and the presence map exists. The region covers rows 2-3, which is eight cells, one of them without data (cell 3,3 lacks A). That shows a gap in the data does not stop any of the maps. If the data map is missing, the assertion message should include the title of any box the watchdog closed, so a blocked dialog is easy to diagnose.